The EVVONEX printing API has several problems when driven from OpenInsight. The table footer loop and the page-margin setup probably do not compile. A LINE ends at a vertical position offset by the bottom margin, not the top margin, so diagonal lines come out slanted wrongly. The style read-back reports the text colour in a different byte order from the colour values OpenInsight sends in. TABLECELL reads column numbers as zero-based, while OpenInsight counts columns from 1. The API should build, draw lines where asked, round-trip colours, and address table cells the way OpenInsight numbers them.

Two spots likely stop the file from building. In the margin handler, `topMargin = array[1]...` and `bottomMargin = ...` are written before a local `Unit topMargin` is declared in the same block, and that declaration itself reads `this.topMargin`. The bare name binds to the local, not the field, so C# rejects the use before declaration. Writing `this.topMargin` and `this.bottomMargin` makes the intent explicit; a local `bottomMargin` probably follows as well, which is worth a look. In the footer loop, `var item` over `ObjectArray<ReportTableFooter>` probably comes out as `object` because the enumerator is likely non-generic, so `item.Text` fails. Naming `ReportTableFooter` as the loop type makes foreach cast each element.

In the line drawing code, Y1 adds `topMargin` but Y2 adds `bottomMargin`. Both ends are positions measured from the top of the page, so both need the same offset. Y2 should add `topMargin` too. For the text colour, `ToArgb() & 0x00FFFFFF` gives 0xRRGGBB, but OpenInsight uses Windows BGR values; the tests expect 255 and 16711680 to read back unchanged for LINESTYLE. I'll route this through the existing `ColorToRGB` conversion rather than repeat the bit twiddling, so every getter reports colours in one order; I still need to check that helper's exact byte order.

For TABLECELL, I'll subtract one from the column numbers. Missing values still need to work. An empty col1 should stay -1, the old "no column" sentinel, so I default to 0 before subtracting. An empty col2 should still equal col1, so its default is col1 + 1 before the same subtraction. Rows are left alone, since row 0 appears to address the header. Tests should pin down several things. Cells (1,1) and (1,2) should hold different values. A range from column 1 to column 2 should cover both columns of a two-column table. Row and column counts should grow and shrink correctly. Finally, a colour set through a style should read back as the same number.